When a player is added as a friend, the friend row on the client leaves that friend's head photo unset, so the chosen portrait never appears in the friend list. The friend's head photo, the one they set as their head from their photo view, should arrive with the friend entry and be kept on it, so friend rows show the right portrait.

In the social test, the main role focuses on player b and the server pushes the add-friend to b. Then b sends CustomClient_Add_Player_Focus, and the test waits until CFriendManager counts one friend of enumFriendType_Friend. Nothing checks the head photo. I take it that the friend's head photo is field 16 of the player card, which the photo view's btn_AsHead sets. Probably the friend row is built without reading that field, so _photoHeadID keeps its default. I plan to read it into the row when the row is built, and not fetch it in a separate request later, because the card data already arrives with the friend.

Other files need a look too. The server side that builds the friend row has to include field 16, and the client parser has to store it in _photoHeadID. For the test, b sets field 16 to 7 with Custom(1012, 16, 7L) before focusing. Once the friend count reaches one, the test asserts that FindFriend("p08friendB")._photoHeadID is 7. That ties the value to this friend and shows it is not left at a default.